Initialization of the scales misbehaves when it is triggered while a run is already in progress, and it is unreliable under load. A call that finds the run already started still sets the state back to PARADO on exit, so another call can start a second run alongside the first. Shared counters and the retry list are read and changed by several threads with no protection, so the loop's exit counts can drift. A PC scale that is cancelled can still be queued for retry. A scale that fails with an unexpected error is reported as erroneous even when it will be retried. Each run should finish with consistent results.

Right now Inicializacion only starts work when oResultadosInicializacion.Estado is PARADO, and it moves the state to ARRANCADO first. The outer finally, though, writes PARADO back on every call, including a call that took the "ya arrancada" path and did nothing. So a second call made during a run clears the flag while the first run is still dispatching threads, and a third call can then start a parallel dispatch. The fix I want is a local boolean, set right after the state becomes ARRANCADO. The finally resets the state only when that boolean is true, and it still logs "FIN INICIALIZACION" on every call. I update the summary comment so it says the reset happens only for the call that started the run.

The dispatch loop also works with iNumHilosLibresInicializacion and iNumBalanzasFinalizadasInicializacion. The loop decrements and increments them, and the worker threads change them again in the finally of InicializarBalanzaPC. Plain ++ and -- are not atomic, so a lost update can leave the finished count below the exit target and the loop never ends. It can also let the free-thread count drift. I switch every change to these two fields to Interlocked.Increment and Interlocked.Decrement. I use Interlocked rather than one big lock because the operations are single-field counters and the workers already take separate locks on the result lists. I still need to check that the loop's reads of these counters see fresh values. If they are plain reads in a wait loop, the fields may also need to be volatile or read through Volatile.Read.

ListaBalanzasAReintentar is appended to by worker threads under a lock on the list. The dispatcher, however, reads its Count and indexes into it with no lock, and it does so several times in one iteration. I add a small helper, ContarBalanzas, that takes the count under the list's lock. I also read the entry at iIndiceReintentar once under the lock into a local, oReintento, and use that local for the log line, the type check, the thread start and the cancellation path. Because iIndiceReintentar only moves forward and entries are only appended, one locked read per entry is enough.

In InicializarBalanzaPC, the cancellation catch adds the scale to ListaBalanzasCanceladas but leaves canceladaInicializacion false. The finally then sees neither success nor cancellation. Unless the retry limit has been reached, it puts the scale into ListaBalanzasAReintentar, so a cancelled scale gets dispatched again. Setting canceladaInicializacion = true in that catch sends it down the finished branch instead.

The generic catch currently adds the scale to ListaBalanzasErrones on every failed attempt, while the finally may also queue it for retry. That double-reports it, and across retries it can add duplicate entries. I drop that addition from the generic catch. Before I do, I need to confirm where a scale that has used up its REINTENTOS_INICIALIZACION attempts ends up in the error list, so that a final failure is not lost. The AbrirConexionException path and the other catches need the same look.

Tests should cover these cases. A second call during a running initialization must leave the state ARRANCADO, and a third call must not start a parallel run. A cancelled PC scale must be counted as finished and never appear in the retry list. A run with many scales failing and retrying at once must always end, with the finished count equal to the number of scales. A scale that fails with an unexpected error and then succeeds on retry must not end up in ListaBalanzasErrones.